The test helpers are scattered and repeated. RuleTests has its own private way to open form 2 or 3 and to score-and-save, and it only reaches form 3. JobTests reads Form4's raw and scaled scores by listing ten labels inline, in several places, and repeats the save steps by hand. Make these shared test helpers, with opening able to reach any form from 1 to 4. Then each test states what it checks, not the wiring needed to get there.

Today the shared test module in Program already has Score, Fill, Answer and Numbers, which turns labels like "G = 51" into "51". RuleTests defines a private Shared Open that always clicks Form1's Next and returns Form2 or Form3. It also has a private Save that starts the app, scores twenty 3s and fifteen 2s, and drives Form4's save dialog. JobTests cannot reach either, so its save test copies the Start/Run/Answer sequence. Both files spell out Label8 to Label12 for raw scores and Label1 to Label5 for scaled ones every time.

I'll move Open and Save into the shared module as plain public members. I'll also add Raw and Scaled helpers built on Numbers. I'm widening Open instead of copying it as is. It should take 1 to 4, press Next only as far as needed (filling Form2 with 3s and Form3 with 2s, as the existing helpers do), and index into an array of the four forms. With form 1 it clicks nothing and returns Form1. A value outside 1 to 4 throws from the array index, which is fine for test code. Putting a Form-typed cast on the first element makes the array a Form array.

In RuleTests, the theory parameters named raw and scaled would hide the new functions, so I'll rename them raw_scores and scaled_scores. JobTests' repeat-scoring check built one ten-number string, so I'll compare Raw() & " / " & Scaled() in its place. That keeps the same before/after equality. The existing theories and facts should still pass unchanged. They pin the expected strings, such as "51 18 9 12 30" and "7 8 5 5 6", and the CSV header and row.